The compartment information screen's code-behind reads compartment fields under names the compartment entity doesn't expose. Those names are the web frame, wash bulkhead and girder counts, a function code, a void flag, and an oil-tight-flat flag. Because of this the screen fails to build against the data model. The entity should answer to those names without changing what gets serialized.

The compartment entity already holds the web frame, transverse and longitudinal wash bulkhead and long girder counts as NoOfTWebFrames, NoOfTransWashBHD, NoOfLongWashBHD and NoOfLongGirders, plus a nullable ContentType attribute. The screen's code-behind asks for NumberOfTransverseWebFrames, NumberOfLateralWashBulkheads, FunctionCode, IsVoid and HasOilTightFlat, and those names don't exist. I'm adding read-only aliases over the existing attributes instead of renaming the fields. Renaming would disturb every other caller and the JSON shape. Each alias gets [JsonIgnore] so the same data isn't written twice. I'm mapping "lateral" wash bulkheads to NoOfLongWashBHD on the assumption that lateral means longitudinal here. That pairing needs a check.

IsVoid compares ContentType?.Value with Void. A null ContentType gives false, not null, even though the property is typed bool?. HasOilTightFlat has no backing field yet, so it becomes a real settable attribute defaulting to false and stays serialized. Tests should pin that each alias returns the same instance as its backing attribute, that IsVoid handles a null content type, and that the aliases are left out of serialization.